The HTTP response variable in the request code is misspelled as "respone". Similar typos appear elsewhere: "timesamp", "xmlFormater", "codeFarmat" and "ByteMartix". They make the code harder to read and search. The names should be spelled correctly, and behaviour should not change.

In the request method, the local that holds the HttpWebResponse is named respone. It is used for the StatusCode check, for GetResponseStream and for the explicit Close. I want to rename it to response in all of those places. This is a rename of a local inside one using block, so nothing outside the method can refer to it. The status check, the silent drop of non-200 responses, and clearing _wr only on the success path all stay as they are. I am deliberately not touching that behaviour here, even though the comments point out its quirks, so that the change stays a pure rename.

The same spelling sweep covers the timestamp local, the xmlFormatter constant, the codeFormat parameter and the private ConvertByteMatrixToBitmap helper, along with its doc comment. Encode is public, and renaming its parameter could affect any caller that uses a named argument, so that probably needs a look. The build is the real check. No behavioural test is needed beyond the existing ones still passing.